The code that turns a drawn GUI element's rect into a point in mouse coordinates appears twice. One copy is in the lookup by element name and the other is in the screen dump produced by Show(). If either copy changes, the reported position and the click target can stop agreeing. The conversion should live in one place so both always use the same point.

Today the name lookup over GUI.drawn builds a Vector3 from the rect: x plus half the width, and Screen.height minus y minus half the height. That flips the GUI's top-left origin into mouse coordinates, which run from the bottom left. Show() repeats the same arithmetic inline when it prints each "gui ... at x,y" line. Nothing is broken yet, but the two copies only stay consistent by hand. A tester reading the dump expects those printed numbers to be exactly where a click on that name lands.

I'll add a small static Centre(Rect) helper with a comment noting the bottom-left origin. The lookup will return it directly. Show() will call it once per element and print its x and y. The output format string stays as it is, so the printed text should not change. The z component is always 0 and Show() doesn't print it. A worthwhile test: for some drawn element, the coordinates Show() prints match the point the name lookup returns, allowing for the rounding in the format.